When the designer opens a file that comes with data fields, it writes those field names into the first row of the active sheet if that row is empty in those columns. It also marks the document as changed. Opening a file should leave its contents as they are, so nothing should be written and the document should not be flagged dirty just from opening.

Right now, once DocumentManager.Instance.OpenPath(app.FileName) has run, the handler calls WriteDataFields(app.DataFields). That method takes MainSpread.Workbook.ActiveSheet and checks every column from 0 up to the length of the field array. If any cell in row 0 of those columns holds a value, it stops. Otherwise it writes each field name into row 0 and sets IsDirtied to true. So a plain open can write into the sheet's top row and leave the document dirty, and the user then gets asked to save a file they never touched. Tightening the emptiness check would not fix this. The real issue is that opening should not write anything at all.

I plan to delete the call and the helper, and leave the OpenPath call and the _ehk() call that follows as they are. app.DataFields may still be used somewhere else in the project, and I need to look at that before I decide what to do with it. A test should open a file with non-empty data fields and an empty first row. It should confirm that row 0 stays empty and IsDirtied stays false.